Store tiles grey out (take the tan tint) when the player's coins exactly equal an item's price, even though that purchase still goes through. A tile should look available whenever the player can afford it, and should be tinted only when coins fall below its cost.

The store tints each buy tile by comparing the player's coins with that item's price. The check probably uses "at or below cost", so an affordable item looks unavailable. The store test shows the symptom. With 1000 coins, buyDouble is tinted while buyMagnet is white. After buying the magnet, which leaves 500, buyMagnet is tinted right away. The purchase amounts (1000 to 500, then 500 to 200) show the magnet costs 500, so at the moment it turned tinted the player could still afford another. The fix is to make the comparison strict in the store script rather than special-case any single item, so every tile follows the same rule.

The test needs to pin down both sides of the boundary. buyDouble must be white at 1000 coins. buyMagnet must stay white at exactly 500 and turn tinted only after buyDestroy drops the balance to 200. So I move the magnet tint check after that click and assert white for buyDouble. I am also renaming the test so it no longer says "at or below".